The button layout helpers `RightToLeft` and `LeftToRight` each return the left edge of every button, but they build that result in a local array called `tops`. The comment even has to say it holds left edges "despite its name". The name should say what the array holds, so readers of this layout code are not misled. The results must stay exactly the same.

Both helpers fill an int array with one entry per width. `RightToLeft` starts at `rightEdge`, subtracts each width, stores the value, then subtracts the gap. `LeftToRight` stores the running left and then adds the width plus the gap. The stored values are always horizontal left edges, yet the array is named `tops`. That is probably left over from a vertical variant. The comment in `RightToLeft` admits the mismatch instead of fixing it. I'll rename the local to `lefts` in both methods and cut the "despite its name" remark. I'm keeping the worked example: right edge 500, gap 8, widths 100 and 80 give 400 and 312. It still holds and makes a good test case. Other files get the same kind of tidying: a vague local or helper name is replaced by one that says what it holds.

This is purely a rename. Signatures, arithmetic and return values do not change, and callers see nothing. A test should pin the 500/8/100,80 case to 400 and 312. It should also check that `LeftToRight` with the same gap and widths from a left edge gives the start and then start plus the first width plus the gap. An empty widths array should return an empty array.